Throughout the codebase, locals such as DataTable, MySqlCommand and string arrays get a throwaway object on declaration, and the next line overwrites it. This noise hides what each method really gets back. Declare each local with the value it actually holds, and change no behaviour.

In this file, both the constructor-like setup that reads MAX(ID) and ChunkDB start with `DataTable tbl = new DataTable();`. A few lines later, tbl is reassigned from con.queryDocs. The empty table is never read, so it is dead allocation. It also suggests tbl might be used empty, which it never is. The same pattern shows up in Database (query, queryDocs and the generic query each pre-create a MySqlCommand and a DataTable), in the dashboard load, the employee documents form and the view helpers. I'll fix all of them the same way.

The fix is to declare tbl at the point where queryDocs returns it. I'm not adding null checks or changing the queries. Rows[0]["Max"] and the DBNull handling stay exactly as they are. Nothing ever observed the discarded objects, so there is no edge case to cover. The existing tests should still pass, and a quick check that the chunking and max-ID paths return the same tables is enough.